The device tests label every class and test with job numbers from jobs.md, such as "J31", "J33", "J21 and J22" and "J36". Those numbers go stale whenever the jobs list is renumbered or reorganised, and anyone reading a test has to open another document to find out what it covers. The summaries and comments should say what each test exercises in plain words, with no job numbers. Cross-references between tests should name the other test by what it does. That way the descriptions stay true however the jobs list changes.

The support-and-background test class opens with a summary that says it covers "Jobs J31 and J33-J35 (jobs.md)". It also notes that J36, the TestGridLayout screen, has no test. Each test's summary starts with one of those codes: J31 for the lock screen and the demo help, J33 for System status, logs, resets and the crash dump, J34 for doze whitelisting and the new version panel, J35 for GPS and the low-battery log-off. The sentence after each prefix already says what the test checks. The code adds nothing a reader can't already get from that sentence, yet it ties the comment to the numbering in jobs.md.

The sibling files follow the same pattern. The stock/panic/documents class cites J21–J30 and J24. The job form class cites J11, J11a, J15 and J37. The library rules class cites J2, J11, J12, J17 and J35, including inline comments such as "J11 travel/arrive, J17 recorder". All of these need the same treatment, and any files I haven't opened yet probably need it too. I should search the test project for "J" followed by digits so I don't leave any behind.

My first thought was to keep the codes and add a short label beside each. That still leaves a number to maintain and to break. Dropping the prefix is simpler: the remaining sentence is self-sufficient once I capitalise its first word. Where a code carries meaning that the sentence lacks, I replace it with words instead of just deleting it. The J36 note becomes "The TestGridLayout screen has no test", because the screen's name is the useful part. The library class summary gets a parenthetical list of what the rules support: log-in and sync, the job worked and sent, the recorder, and a job made on the handset.

One edge case is the cross-reference in the GPS test's summary. It points the reader to "NotificationsTimeRecordingAndMessagesTests' J14 test" for the jobs the sync brings, moves and takes away. With numbers gone, "J14 test" stops being a pointer. I'll call it that class's "job notifications test". That description should match what the test is about, and it's worth a quick look at that class to confirm. The same applies to inline comments inside test bodies, such as the "J22:" step in the stock order test. Those get the same cleanup so that no codes survive in the middle of a method.

The class-level summaries keep their list of areas: lock screen, about, demo help, diagnostics and resets behind the admin code, battery optimisation, new version prompt, and background work. Only the "Jobs J… (jobs.md)" lead-in becomes plain "Jobs". Test names, attributes, fixtures and assertions are untouched. No behaviour changes and nothing needs recompiling beyond the comments.

No new test is needed, since this touches only documentation. The check that matters is that the suite still builds and runs the same set of facts. After the edit, a text search for job codes in the test sources should turn up nothing. The one place a number might still legitimately appear is jobs.md itself, if that file keeps its own numbering.